Several small runtime bugs in the scaling and container helpers need fixing, each with regression tests.

In `cVector`, removing a value that isn't present should leave the vector alone, and copying an empty vector should not throw.

Calling `Calculate` on an `IntScalableRange` should return the scaled value. A `ScalableFloat` bound to a range should follow it.

A forwarding scale should return the forwarded result. When the head of a scale chain is removed, the rest of the chain should go on working as its own chain.

In `cVector`, `remove(T)` passes the result of `find` straight to the index overload, whatever that result is. A value that isn't present should simply be ignored. So I check that the index is less than `size` before removing. The copy constructor calls `v.data.Clone()` without a null check, so copying an empty vector probably fails. A null-guarded clone fixes that.

`IntScalableRange.Calculate` ends with `base.Evaluate(MinValue)`, which skips its own overridden `Evaluate`. It should call its own. `iScaleForward` has two `Evaluate` overloads, int and float. In both, when `Forward` is set, they compute `Forward.Evaluate(...)` and throw the result away, then return the unforwarded value. They need to return it. `ScalableFloat` repeats the update-index-and-evaluate logic in its getter and in `SetScale`. I'll route both through `Reevaluate()` so the behaviour stays in one place. I still need to confirm that `Reevaluate` does exactly that, including the change notification the test expects.

`iScale.Remove()`, with no parent, promotes `Next` to be the new head. It only sets `First` on that one node, and it dereferences it even when `Next` is null. I'll walk the rest of the chain and repoint every `First`, and guard the dirty call against null. The other option is to resolve `First` lazily on lookup, but that would change how every node finds its root.

The tests should pin down:
- removing a missing string leaves the size at 2;
- copying an empty vector is still empty;
- `Calculate(0.5f)` returns 150;
- a `ScalableFloat` on a 100–200 range reads 150 and records "0>100", "100>150";
- a doubling forward step turns 10 into 20 for both int and float;
- after removing the head, the old second node scales a value that then follows `armor.Calculate`;
- `Remove()` on a lone `iScale` returns null.